Lua lets table fields be separated by semicolons as well as commas, but our table reader only recognises commas. A table such as `{ 180; 120 }` is misread, with both numbers run together into one value. Semicolon-separated tables should read the same as comma-separated ones.

When `LuaTableReader` meets a value that is neither a table nor a string, it scans raw text until it reaches a comma or a closing brace outside parentheses or brackets. For `size = { 180; 120 }` that scan runs straight past the semicolon and yields one token, "180; 120", instead of two numbers. I'll add `;` as a stop character under the same `depth <= 0` guard as the comma. That keeps semicolons inside call arguments or brackets part of the token, so something like `f(a; b)` stays whole. Strings and nested tables take their own paths before this scan, so they are not affected. The loop that skips the separator after each field probably needs a look, to confirm it steps over `;` the same way it steps over `,`.

`WidgetDefDocument` has a similar scan that stops only on a top-level comma. It needs the same treatment, or the two readers will disagree. For the test, I'll change the `ReadLocalTable` case so the `size` table is written with a semicolon. It should still report two items, with the second reading as 120.